Removing a trip from the model leaves it behind among the unmatched (orphaned) trips, so a trip that should be gone still shows up there and can still be found by its id. It should be removed from there as well. The orphan lookup should also stop depending on LINQ, like the rest of the code that is being moved off it.

Both removal methods walk the trips collections and call trips.Remove(rtd) where the trip is found. Neither touches orphanedTrips. So a trip that came in unmatched, or was dragged onto a drivers board from the orphans, survives the removal in that list. The lookup by tripId checks the trips first. If nothing matches, it falls back to the orphans, so it can still return the stale trip. I'll add an orphanedTrips.Remove(rtd) call in both methods after the loop. That call should just do nothing when the trip was never an orphan, but I still need to confirm the collection type behaves that way.

The fallback in the lookup uses a fully qualified System.Linq.Enumerable.FirstOrDefault. The other files are replacing LINQ with plain loops, so I'll turn this into a foreach that runs only when result is null and breaks on the first tripId match. That keeps the same order and the same first-match behaviour.

Tests should check three things. After removal, looking up the id returns null even if the trip was an orphan. An orphan that has not been removed is still found. A trip on a board takes priority over an orphan with the same id.